Assigning a wrapped IHeadingPair array to a slice of itself (for example `a[::2] = a` or `a[1:] = a`) does not behave like a Python slice assignment. The whole array is reversed for a negative step and otherwise left unchanged. Self-assignment should read the original values and apply the requested start, stop and step, the same as any other source.

Today, when `list == src`, the slice-assignment helper never looks at the slice bounds. For `step < 0` it calls `System.Array.Reverse(list)` on the whole array. Otherwise it copies every element onto itself, which does nothing. Then it returns 1. That is only right for a full `[::-1]` or `[:]` slice. Any partial slice or other step quietly gives the wrong result, and a length mismatch is probably never reported either. The special case exists because the copy loop enumerates the source lazily and would read slots it has already overwritten.

Instead of adding more cases for particular slices, I will replace `src` with `(Aspose.Slides.IHeadingPair[])list.Clone()` and drop the early return. Self-assignment then goes through the normal enumerable path, with its bounds and length checks, while reading a snapshot taken before any write. The same pattern is in the sibling helpers for IRow, IInkTrace, IComment, ISensitivityLabel, ICustomXmlPart, IEffect and another IHeadingPair file. In some of those an `else` has to go so the clone reaches the enumeration. Tests should cover `a[::-1] = a`, `a[::2] = a` (a length mismatch that should now report an error), `a[:] = a`, and extended slices on short arrays.